Several test files each carry their own way of building a prefs file "as the game saves it". They differ: one loads a new game directly, others let the map start for a moment, and one writes with PlayerPrefs.Save instead of the game's save. Each also has its own reflection helper for reading private fields, with differing binding flags. Give all the tests one shared way to make a saved game and one way to read a game object's fields. Then the saves match how the game really starts, and the duplicate code goes.

In this file, the `Saved(Action)` helper builds a `Play`, calls `c.Load_UserFile()` to make a new game, applies the caller's changes, then calls `c.Save_UserFile()` and reads back `p.prefs_s`. The other test classes do nearly the same thing in their own ways. `PrefsAfterFirstWin` and `Prefs` run "wait 0.1" on a fresh `Play` so the map creates its new game at start. `SavedGame` does the same run but finishes with `PlayerPrefs.Save()`. Alongside these sit two reflection helpers, `Field` and `F`, and only `F` includes public fields. So each suite sets up its starting state a little differently, and a change to how the game saves would have to be made in several places.

I'll put one static `Saved` and one static `Field` on `Play`, which every suite already uses. `Saved` follows the real start: it runs "wait 0.1" so the map makes its own new game, applies the caller's action, saves with `c.Save_UserFile`, and reads the prefs file. That is closer to play than calling `c.Load_UserFile` directly. `Field` searches instance fields, both non-public and public, so it covers what both old helpers covered. Here I remove the local `Saved` and the now-unused `using System;` and call `Play.Saved` in its three places. The other suites drop their copies and their `System.IO` and `System.Reflection` usings.

This file's saves now pass through a short map run instead of a direct load. The values set in the action still come last before saving, so the upgrade, downgrade and reset tests should read the same prefs as before. It is worth checking that the map's start does nothing that those values depend on. For `SavedGame`, saving with `c.Save_UserFile` instead of `PlayerPrefs.Save` should still record the three level-ups, but that needs a look. The existing assertions, such as the gold, levels and win count read back, are what must keep passing.